The helicopter damage script keeps its hit tally in a private field called `num`. The name says nothing about what the field counts. Anyone reading the smoke-stage thresholds, or the comments that explain them, has to trace the code to learn that it is the shared hit count. That count is raised by machine-gun and tank bomb triggers and by solid collisions. The field should get a name that says what it holds, and the header and inline comments should match it. Behaviour must stay exactly the same.

Right now the class keeps one private int, `num`, starting at 0. It is read and incremented in two places. The trigger handler checks it when the other object is one of the bomb clones, including "tankbombr(Clone)". `OnCollisionEnter2D` checks it for any solid contact. Both handlers run the same ladder before incrementing. At 2 they turn on emission with start size 0.3. At 7, 12 and 15 they grow the size to 0.9, 1.2 and 2. At 17 they set it to 2.5, destroy the Animator and end with emission off. Then each handler increments the counter and plays `HeliCollideSound`.

The logic is fine. The problem is that `num` is a meaningless name for something the whole destruction sequence depends on. The file's summary comment names the counter "num", and the inline comment in the trigger handler has to spell out "num 2" and "num 17" to explain the thresholds. That is a sign the name isn't doing its job. `hitCount` says exactly what the value is, and it reads naturally in the comments: the third hit is hitCount 2, the eighteenth is hitCount 17.

I'm keeping this to a pure rename. The field stays where it is, and the two handlers still share one counter. The code does invite a further step: the threshold ladder is duplicated between the trigger and collision handlers and could be pulled into one helper. I'm leaving that for now because it would mix a structural change into what should be a zero-risk rename, and the two copies may not be fully identical around the final stage. I'm also not touching `isHelicopterDestroy` or the ad and dialog coroutine.

Because `hitCount` is private, nothing outside the class can refer to it. The only places to update are inside this file: the declaration, the ten comparisons across the two ladders, the two increments, and the comments that mention the counter by name. I'll rewrap the header and inline comments so they stay readable. If the class is serialized, the field is private and not marked for serialization, so the rename probably doesn't affect any saved scene data. That's worth a quick check on the component in the editor anyway.

A test should pin down that behaviour is unchanged. The third hit, whether trigger or collision, should enable emission at 0.3. Sizes should step up at the 8th, 13th and 16th hits. The 18th hit should run the final stage, and later hits should only play the collide sound. Trigger and collision hits should add to the same count.